The Dixon profile no longer builds now that the project has moved from the Zallenix communication library to the Atg one. It still imports the old namespaces and takes the old container type in every container read and write override. It also refers to a Hann window enum member that the new generated types spell differently. A few imports it no longer uses also stay around. The profile should compile against the Atg library and write and read band, energy-in-band and order analysis settings exactly as it does today, so that containers stay compatible on the device.

Today the profile's container methods all take a ZallenixContainer from DravaRia.ZallenixCommunication: WriteToContainer, ReadFromContainer, the band and energy-in-band writers and readers, and the private WriteOrderAnalysisToContainer. The base class these methods override now expects the Atg container type, and the communication namespace is now DravaRia.AtgCommunication. Because of that, every override signature is wrong, and the file fails to compile before any behaviour comes into play.

The fix is mostly mechanical. I swap the using for DravaRia.AtgCommunication and change each parameter type to AtgContainer. I don't add an adapter or a wrapper that converts one container to the other. The other profiles in the project are moving to AtgContainer directly, and the GetBlock<T>(BlockAddress) calls seem to keep the same shape on the new type. A shim would only keep the old name alive in one corner of the code. I still need to confirm that GetBlock behaves the same on AtgContainer, especially when a block is missing, because ReadFromContainer relies on it for BasisInfo, DataLogReq and AnalysisBandExt.

The second break is in the generated types. WindowTypes.HANN no longer exists; the member is now WindowTypes.HANNING. It appears in two places that have to stay in step. WriteEnergyInBandToContainer sets the Hann window, and ReadEnergyInBandAnalysisFromContainer accepts Hann or Blackman and throws ProfileConstandException otherwise. If I renamed only one of them, the writer and reader would disagree. What matters most is the underlying value. The window type is stored in the container the device keeps, so HANNING has to carry the same numeric value HANN had. If it doesn't, containers written before the change would fail the read check, or be read with a different meaning. I need to check this in the generated enum rather than assume it.

I'm also dropping imports that I believe the file no longer needs: the Zallenix DataTypes namespace, CommonDAVFramework.UI, WendyBaseInterface.Helper, CommonUIInterface.Services, the MonitorStates namespace with its static MonitorStatusEnum import, and FenbeRio. Some of these may have pointed at assemblies that the module no longer references after the move. Whether each one is really unused is something the compiler will tell me. If a removal breaks the build, that using goes back in; I won't guess at a replacement.

The behaviour itself should not change. The band analysis writer still fills Bandanalysesetting entries 0 to 7 from the band Min and Max values. The energy-in-band writer still sets Blocksize 32768, two averages and evaluation type 2. The readers still load the band limits before running the constant checks. There is one edge case I want to keep. A container last written as band analysis passes the window check on the energy-in-band read path because Blackman is accepted, but it still fails on evaluation type 1. The rename must not loosen or tighten that.

For tests, I want a round trip for each analysis. Write to a fresh AtgContainer, read it back, and expect no exception and the same band limits. I also want a test that writes band analysis and reads it as energy-in-band, and expects the evaluation type check to throw even though the window check passes. Finally, a test should pin the numeric value of WindowTypes.HANNING to the value stored before. That way an enum reshuffle in the generated code would show up as a failing test instead of a container that no longer matches the device.